Several public members in the ImageLib library have misspelled names, and callers have to type the typos to use them. Examples are the `CleanDiretory` overloads and `FindDiretoryData` on the import side, `ColumCount` and `GetCurrentDiretoryPath` on the photo viewer, and `GetInterRetangle`. The same misspellings spread into the UI forms and designer code that call them, which makes the API harder to find and read. I want these members spelled correctly everywhere they are declared and used, with behaviour left exactly as it is.

In this file there is an instance method `CleanDiretory(string dirPath, string[] fileNames)`, which looks up the directory row through `Database.DataSource.FindDirectory` and updates a progress bar. There is also a static `FindDiretoryData`, which returns null for a path ending in a separator, and a static `CleanDiretory(string dirPath)`, which removes the file rows one at a time through `dirData.Files(0)`. Nothing is wrong with how they work. The only problem is the misspelled names, including the trailing end-of-method comments that repeat them. I will rename all three to `CleanDirectory` and `FindDirectoryData` and fix the comments, and I will not touch the method bodies.

I am renaming outright rather than keeping the old names as obsolete forwarders. The same spellings exist in the sibling ImageLib class and in the photo viewer controls, and fixing all of them at once keeps one consistent vocabulary. That class gets the same three renames. Both viewer controls rename `ColumCount` to `ColumnCount`, `GetCurrentDiretoryPath` to `GetCurrentDirectoryPath` and `SetDirctoryFilter` to `SetDirectoryFilter`. `Common` renames `GetInterRetangle` to `GetInterRectangle` and the `serachPatterns` parameter to `searchPatterns`. The designer files that set `ColumCount = 6` and `= 4` have to follow. Designer code matters especially here, because a stale property name there stops the form from compiling. The import form's call to `GetCurrentDiretoryPath` has to change as well.

This is a breaking change for any outside consumer of these public names, so I still need to search the whole solution, including scripts and reflection-based lookups, for the old spellings. A test only needs to confirm that the solution builds and that the renamed members behave the same. For example, `FindDirectoryData` should still return null for a path ending in a separator, and `CleanDirectory` should still empty the directory's file rows.